The window-placement code uses a terse helper named `bnd` with parameters `v`, `mn`, `mx` to keep a restored window on screen. Its name and parameters don't say what it does. I'd like it renamed so the placement logic reads clearly, with no change in behaviour.

Today SetPosition restores the window's left and top from the saved rect and passes each through `bnd`. That helper returns the lower bound if the value is below it, the upper bound if it is above, and the value otherwise. Left is bounded so at least `margin` of the window stays inside the working area horizontally. Top may range from the working-area top down to `margin` above the bottom. The logic is fine. The problem is that `bnd(v, mn, mx)` makes readers decode what it does. I'll rename it to `Clamp` with `value`, `min` and `max` and keep the nested conditional exactly as it is.

I'm not switching to a framework clamp or Math.Min/Max. Those may be unavailable on the target framework, or they may treat min > max differently. A very wide window on a narrow screen cannot produce that case, and the current expression returns `min` only for values below it and `max` otherwise. The method is private and static, so only its two calls in SetPosition need updating. No test should see any difference. A check could still cover a rect that lies off-screen on each side and a window wider than the working area.